The print handling code carries needless ceremony. A printer name is declared on one line and assigned on the next, and the status flag in PrintNotify is copied into a local only to be compared against true. I want this tidied so the printing paths read more directly, with no change in behaviour.

Inside the locked block, strPrinterName is declared and then assigned the concatenation of mPrinterName and dm.PageOut. It is then passed to Externs.SetDefaultPrinter and to the PrinterSettings object. I can fold the declaration and assignment into one initialised declaration. In PrintNotify, status is cast to bool, stored in bstatus, and tested with "== true" before the file is removed from mPrintTask. Casting inline and testing the result directly gives the same branch with less noise. The unboxing cast still throws if status is not a bool, so that edge case is unchanged.

The other PrintNotify, which sets a DocModel's PrintStatus to "Printed", uses the same bstatus pattern, so I am cleaning it the same way to keep the two consistent. This is purely cosmetic. A test only needs to confirm that a true status still removes the task or marks the document printed, and that false does not.